The purchase-credit pre-invoice class still looks up its invoice record type and purchase-credit run type using its own standalone constants. Every other part of the invoicing code is moving to shared enumerations for these parameter values. This class should use the same shared definitions, so that all invoice-type lookups have a single source of truth and cannot drift out of step.

When _lInvoiceTypeID is still 0, clsPreInvoice_PurchaseCredit makes two calls to prmParameters.GetParamID, both matching on NumField1. The first is against INVOICE_RECORD_TYPE with INVOICE_RECORD_TYPE_INVOICES. The second is against INVOICE_RUN_TYPE with INVOICE_RUN_TYPE_PURCHASE_CREDITS. Those constants duplicate values that now live in the shared eInvoiceRecordType and eInvoiceRunType enums. The sales-order pre-invoice class is switching to those enums too, and the print class to eInvoiceRecordType. I'll swap in eInvoiceRecordType.Invoice and eInvoiceRunType.PurchaseCredit and leave the rest of the call unchanged: the parameter names, NumField1 search, sort type and Val wrapping all stay. I'm not adding a local wrapper, because the point is a single definition.

The thing to check is that the enum members have the same numeric values as the old constants. If they differ, the lookup would return a different parameter ID, or 0, without any warning. The constants also probably become unused, so I need to search the project before deciding whether to delete them. A test should confirm that InitialiseVariables still resolves the same two IDs for invoices and purchase credits.